The task-list and new-item buttons (save, reset, per-task delete) only respond to a real mouse click, so keyboard activation or a programmatic click does nothing. Saving edited task bodies can write to the wrong tasks if another task was stored after the list was shown. Rebuilding the list leaves the old row controls undisposed. Buttons should work however they are activated, saves should match the rows actually shown, and old rows should be released.

Today `textBoxButtons[i]`, `btnSave` and `btnReset` are wired to `MouseClick`, which `PerformClick` and the keyboard never raise. Our tests hide this by raising `OnMouseClick` directly through reflection. So I'm moving the handlers to `Click` and switching the `Click` helper and the delete test to `PerformClick`. On the current wiring those tests would do nothing and fail, which is exactly what they should pin down. In `SaveChangesFromForm2`, `PrepareConnection` reloads `ds1` before the boxes are matched to rows by position. A task inserted after the list was built can then shift the rows, and its body probably gets overwritten by a box's text. Dropping the reload keeps `ds1` as the rows the boxes came from.

The edit test therefore stores "Later" with body "other" after opening the list, edits the first box to "new", and asserts both bodies come back sorted as "new" and "other". That covers the misalignment case rather than a single-row table. When the list rebuilds, clearing the panel only detaches the old controls. I'm disposing them and their fonts and images, and the delete test captures `txtTaskList` before the click and asserts every old box is disposed afterwards. The connection closes in the other dialogs are related cleanup that still needs checking against the adapters' own open/close behaviour.